The preload routine in the field/battle system tracks two counters named `i1` and `i2`. Its doc comment has to spell out that one counts requests and the other counts completions. Likewise, the win-screen code for normal fields builds its result object in a local called `rri`, which says nothing about what it holds. These opaque names make the code harder to read and review. I'd like both renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same, including the counting, the logging and the data passed to the win screen.

Right now `DoPreLoad` resets two instance fields, `i1` and `i2`, to zero. It then walks `BattleResourceCollect.m_preloadResources`, incrementing `i1` for each entry and calling `AnsycGetResourceByPath`. Each completion callback increments `i2`, logs the path and type, and calls `OnResourcesPreloaded`. The summary comment above the method exists mostly to decode what `i1` and `i2` mean. That suggests the names are the real problem.

In the normal-field win branch, a `NormalBattleWinData` is created and stored in `rri`. The code fills in reward type, field score, hero list, leader level-up, main hero data, player name, head icon, reward count, reward list and `ShowStar`. `ShowStar` becomes false for the multi-PVP, activity, eudemon-king and acti-battle scene types. Inside the `fData` branch it is also cleared when `is_primary_` and `boss_flag_` are both zero under an enclosing condition I haven't traced in detail. The object is then passed to `m_afterBattleUIMgr.ShowNormalFieldWin`. Nothing is wrong functionally; `rri` just tells a reader nothing.

I'll rename the counters to `m_preloadRequestCount` and `m_preloadLoadedCount`. The `m_` prefix matches the other instance fields such as `m_fieldSysPara` and `m_fieldScore`. The local becomes `winData`, which reflects its type and purpose. I'll keep the doc comment but reword it to use the new names, since it still usefully notes that the lambda captures `resInfo` from the loop body. I'm deliberately not restructuring the preload logic. For example, I'm not switching to a local counter or a progress property. That would go beyond a naming cleanup and could change behaviour.

One thing to check: `i1` and `i2` are fields, not locals, so other code in the class might read them, perhaps to compute progress or detect completion. Before renaming I need to search the whole file and project for every use. The names are short and generic, so a plain text search will bring up unrelated `i1`/`i2` locals, and I'll have to sort through those carefully. I believe they are only used inside `DoPreLoad` and its callback, but I'll confirm that before settling on the field rename. The local `rri` is scoped to its block, so renaming it is contained. I only need to catch every assignment, including the `ShowStar` writes in both branches and the final `ShowNormalFieldWin` argument.

The tricky part is the closure. The callback increments the field through `this`, not through a captured copy. Renaming doesn't change that, and the per-iteration `resInfo` capture stays as it is. Resetting both counters at the start of `DoPreLoad` is also unchanged. If `DoPreLoad` is called again while earlier loads are still pending, late callbacks will still bump the count for the new run. That behaviour predates this rename and is not something I'm changing here.

Because this is a pure rename, the check is that behaviour is identical. A preload run over N resources should leave the request count at N and, once all callbacks fire, the loaded count at N. Each path should be logged and passed to `OnResourcesPreloaded`. For the win screen, a test should confirm `ShowStar` stays false for the listed scene types. It should also confirm the object passed to `ShowNormalFieldWin` carries the same reward, hero and score data as before. At minimum, the project has to compile cleanly with no leftover references to the old names.